Tests that need a control visible select its tab pages in several different ways. Some set the selected tab of each named tab control by hand, some use a private helper in one test class, and others pass a chain of page names. The page ancestry is repeated in every test and breaks silently when the layout changes. Tests should be able to name just the target control or page and have it shown the way a user would reach it.

In this file the settings tests select pages by hand. They set `tabControl_main` to `tabPage_settings` and then `tabControl_settings` to `tabPage6` before clicking `button_reset`, and they open `tabPage_settings` the same way before typing a file name or clicking `button_save_parameters`. Each test therefore hardcodes which TabControl owns which page. ComponentTests already has a private `Show` that walks up the Parent chain and selects every TabPage it meets. Other classes have their own `Select` helpers or pass explicit page chains. I want one shared `Show` on the Harness so every test file uses the same approach.

`Show` walks `Parent` from the named control and collects every TabPage ancestor, including the control itself if it is a page. The outermost page goes first, so pages are selected in the order a user clicks through them. The existing ComponentTests helper selects innermost first, and moving it keeps its walk but changes that order. Selecting a page changes its owning TabControl's selected tab, and that TabControl is its Parent. I then replace the manual selections with `h.Show("tabPage6")` and `h.Show("tabPage_settings")`. The existing assertions on register values, status text and ini contents still cover the behaviour, since they only pass if the buttons were reachable and clicked.